The tree control's column settings (the ID, parent, display text, tooltip, selection and root columns) only work when they hold a column name. Callers whose data tables have generated or unreliable names want to point at a column by position instead, counting the first column as 1, while existing name-based settings keep working.

Separately, reset() throws on an empty tree. It also clears only the descendants of the first top-level node and leaves that node and any other roots checked. Reset should clear every check in the tree and do nothing when the tree is empty.

Right now the load loop reads each cell with the DataRow string indexer, using columnaIDNodos, columnaIDNodosPadres, columnaVisual, columnaTooltips, columnaSeleccion and columnaNodoRaiz. A setting such as "3" is treated as a column name, so it fails unless a column is literally called "3". The exception goes to the existing catch, which shows the message box and keeps the rows added before the failure. I want one small private helper that takes the row and the setting string and returns the cell. All six reads then go through it, and none of the settings change type, so nothing that assigns them needs to change.

The helper checks the name first and only falls back to a number when the table has no column by that name and the string parses as an int. That way a table that really has a column named "2" still resolves by name, so existing configurations behave exactly as before. The number is 1-based, as the user asked, so I index with numero - 1. Zero, a negative number or a number past the column count makes the DataRow indexer throw, and that lands in the same catch as any other bad setting, which fits how the method already fails. Strings that are neither names nor numbers fall through to the name indexer and throw as they do today. The empty-tooltip opt-out still short-circuits before the helper is called, so an empty columnaTooltips never reaches the int parse. I could have added separate integer properties for positions, but that would double the configuration surface and need rules for which one wins. A string that can be either keeps things simple.

For reset(), the current code indexes Nodes[0] and calls CheckAllChildNodes on it alone. That throws on an empty tree, ignores every other root, and leaves the first node's own check in place. I'll loop over this.Nodes, set each top-level node's Checked to false and then call CheckAllChildNodes on it. An empty collection simply doesn't loop. Setting Checked probably raises the AfterCheck logic, if the control has any, so that still needs a look to be sure it doesn't re-check parents or cascade oddly during reset.

Tests should cover several cases. A name-based setting must behave as before, and a numeric setting like "1" must pick the first column. A table with a column literally named "1" must still resolve by name. An out-of-range number must surface through the message box. For reset, an empty tree must not throw, and after a reset on a multi-root tree with checks at several levels, no node may remain checked.